If the player leaves stage 3 while the boat is partway through its sail, the boat is put back at its start. The trip that was already running goes on, though, so the boat drifts off again or ends up rotated. Leaving the stage should cancel the trip cleanly: the boat ends at its start position, upright, with its sounds stopped.

Pressing "s" in stage 3 currently launches SailBoat with a coroutine started from the IEnumerator. When the stage changes, Update resets the position to StartPos, clears isRepairing and stops the AudioSource. The comment admits the coroutine is not stopped, so on later frames it probably keeps moving the boat away from StartPos. Any rotation it applied also stays, and repairSound keeps playing. The fix is to stop the coroutine in the non-stage-3 branch. The simplest way is to start and stop it by its string name, which avoids keeping a Coroutine handle field. Calling StopCoroutine by name when nothing is running should be harmless each frame.

In the same branch I also stop repairSound and reset localRotation to identity. That assumes SailBoat rotates the boat and that identity is the resting pose, which I should check against the coroutine. The test should press "s", run briefly, press "r" to leave the level, run on, and then assert the boat is back at start with no exceptions.